The assistant tests only ever run against an in-memory machine, so the real Windows adapter that turns setting reads and writes into power-plan and display-mode calls is never checked. A bug in how it maps the AC power overlay target, how it guards writes against a changed current value, or how it picks the live or saved display mode would go unnoticed. I want the session-power journal/restore test to go through that adapter, and I want coverage of the adapter itself: compare-before-write behaviour, rejection of unsupported targets, and display persisted-versus-live selection.

Right now SessionPowerIsJournaledAndRestored builds GameAssistantActions on a MemoryMachine and checks machine.Values[Ac] against GameAssistantActions.PowerValue(...). That only proves the actions layer talks to an abstract key/value machine. WindowsAssistantSystem is what the program actually uses, and it sits between that layer and the Win32 calls. Nothing exercises it. So the encoding of a Guid into a setting value, the "Windows/user/AC" target mapping, and the expected-value check before a write are all untested on the real path.

The adapter already takes an IAssistantWindowsNative, so its Win32 leaf can be swapped out. I'll write a small in-memory implementation of that interface in the tests instead of trying to reach real power plans or displays. That keeps the tests hermetic and still runs every line of the adapter's own logic. The other option is a broader fake of the whole system, which is what MemoryMachine already is, and it would not cover the adapter at all. The fake needs to hold an AC mode Guid plus a live and a saved AssistantDisplayMode. I'll start both display modes at MemoryMachine.Slow and reuse MemoryMachine.Display for InspectDisplays, so the display fixtures stay in one place. ReadAcPower returns true, so the adapter treats the machine as on AC. SetDisplayMode has to imitate the native compare-first contract: if the current live or saved value (chosen by persistOnly) doesn't equal expected, it throws AssistantWriteNotStartedException and changes nothing.

The journal test then switches to new WindowsAssistantSystem(native) and asserts on native.Mode directly. After apply, native.Mode should be BestPerformance. After restore it should be Guid.Empty. Checking the raw Guid instead of an encoded value is stronger, because it proves the adapter decodes PowerValue correctly on the way down. The journal-state and recovery assertions stay as they are.

The new adapter test needs to pin several things. First, a write to AC with an expected value that doesn't match the current mode must throw AssistantWriteNotStartedException. I'll seed the fake with BestEfficiency and expect Guid.Empty, and the mode must still read BestEfficiency afterwards. That shows the adapter compares before writing and doesn't half-apply. Second, reading a target the adapter doesn't support, here "Windows/user/DC", should throw NotSupportedException rather than quietly falling back to AC. I'm assuming that is the adapter's current behaviour and should check it. If it isn't, the test shows the gap.

Third, the display side. DisplayPreviewWatchdog.DisplaySetting(MemoryMachine.Display), re-kinded to AssistantSettingKind.DisplayRegistryMode, should route to the persisted mode. Writing Slow to Fast must change Saved only and leave Live at Slow. Reading the same setting back must return DisplayValue(Fast). This catches the adapter sending a registry-kind setting to the live mode, which would visibly switch the screen when only a saved change was meant.

Edge cases I'm leaving alone: the live-display-kind write and the DC/battery power source. The fake hardcodes AC power, so battery behaviour would need another fake setting. Only the test file changes, and the new fake type sits next to MemoryMachine so both test classes can use it. I should confirm IAssistantWindowsNative's exact member signatures, including the optional persisted/persistOnly parameters, so the fake compiles against the interface as it is.